The ad manager does nothing yet. Caching and showing interstitials, the splash interstitial, rewarded videos and offer walls, checking the coins that offer providers owe, and spending those coins are all empty methods. The after-mission interstitial and offer entry points throw NotImplementedException. Completion callbacks are never called, so the watch-video button and end-of-mission flow can never show an ad or pay coins. They need to work across the configured providers. If one provider has nothing, the next should be tried. Overlapping requests should be refused cleanly, and every completion callback should be answered, even when none is passed.

Right now every public entry point on Ads is a stub. ShowSplashInterstitial, CacheInterstitial, ShowInterstitial, ShowRewardedAds, CacheOffer, CheckRewardedCoinsOnAds and SpendRewardCoins have empty bodies, and so do the private helpers behind them. ShowInterstitials and ShowOffer throw. The init method only clears _bDisplayingBanner and sets _bAdsEnabled. The result is that a caller waiting on a completion action waits forever, and the watch-video screen being wired up in parallel has nothing to talk to.

The core need is to spread a request over a list of providers. Interstitials, offer caching and offer showing all have the same shape. I ask one provider, and if it answers false I move on to the next one. I stop on the first true, or once I have gone all the way round. I want one generic helper, TryProviders, that takes the list, the index to try, the index I started from, a call delegate and a done delegate. It wraps with modulo over providers.Count. On success it reports the index that worked, so the same provider is asked first next time. On failure it reports the index it stopped at, which is the start again. The other option is four near-identical recursive loops, one per operation, and that would be four places for the wrap-around to go wrong. Each operation keeps its own current and start indices so that caching and showing don't disturb each other.

Concurrency is handled with busy flags, set in the public method and cleared in the done callback. A second call made while one is running gets false straight away through a null-safe Complete helper. I need that helper because several callers, including the auto-cache call and the after-mission interstitial, pass null. The init method resets the four current indices and the busy flags and then caches the splash location, and the constructor turns on _bAutoCache so each shown interstitial re-caches its location before completing. The splash interstitial goes straight to _splashInterstitialProvider and does not rotate. For rewarded ads, a failure with autoFallbackOnOtherType set retries once with the other type. It swaps Video and OfferWall, restarting the rotation from the current offer index, and the busy flag is cleared only after the final answer.

Coin checking is different, because I want every offer provider's answer and not just the first success. So it walks _offerProviders in order with a counter and collects each OfferData into serverCoinsAvailableForPlayerList. It hands that list over when the counter reaches the count. Spending then goes back through each offer's own provider with its context and amount. That needs OfferData to expose Amount, Provider and Context, so those accessors have to be added there. ShowInterstitials builds its location from the provider name plus "Victory" or "Defeat", which needs a victory field on LevelResultInfo. That struct also needs GetEndMissionStruct filled in. ShowOffer shows the offer wall with fallback unless the provider is kNoProvider.

For edge cases, TryProviders indexes and takes a modulo on the list, so I still need to check that the provider lists are filled before init runs. A repeated CheckRewardedCoinsOnAds call while one is running just returns. The fake driver should report a successful interstitial cache, and the fake manager needs close buttons that fire the pending callback once, so the flow can be run in the editor.

A test with fake providers should check these things. A first provider answering false falls through to the second, and the second is tried first on the next call. When all providers fail, the answer is false and the index is unchanged. A second call during a pending one gets false, and a null callback is fine. Rewarded fallback switches type. The coin check returns one entry per provider, and spending reaches each provider with its amount and context.